The hidden-object quest tests only ever play the spice shop with its default scene background, so nothing checks that the other backgrounds a quest can be configured with actually load and play. If one of them breaks (wrong assets, missing items), the tests stay green. I want tests that play the spice-shop quest once for each of backgrounds 2 through 5 and confirm each reaches the start of play with all six items ready to find.

Today PlayQuest always calls World.Start("Quests") with no custom data, and ToHiddenObject always goes through PlayQuest("Exotic Spice Shop", 1). So the hidden-object scene is only ever driven from the sample world's default settings. The background a quest uses probably comes from hiddenObjItems on the QuestMap class data, so varying it means starting the world with altered data. World.Start seems to take that data already, and World.SampleWith looks like it builds a modified sample from a lambda, so the simplest route is to thread an optional data argument through PlayQuest and ToHiddenObject down to World.Start. With a null default, the existing callers keep their current behaviour. I pass it to PlayQuest by name because energy sits before it.

The test is a Theory over backgrounds 2, 3, 4 and 5, setting d["classes"]["QuestMap"][1]["hiddenObjItems"][0] to each. I'm assuming index 1 is the spice shop's entry and element 0 is the background; that still needs a check against the sample data. ToHiddenObject already asserts that the intro reaches "Go!" within 3000 ms. On top of that, the test should pin down that the counter reads "0/6" and that exactly six HOScript objects exist. That shows each background actually laid out its findable items instead of loading an empty scene.